When the network service disconnects and quickly reconnects while the telemetry background worker is still sleeping, the restart fails. The worker has not yet noticed its cancellation, so bandwidth monitoring stops after the reconnect. Monitoring should resume reliably and report changes that follow.

Today StartBackgroundThread calls _backgroundWorker.RunWorkerAsync directly, and the comment there already admits that this throws if the previous worker has not seen its cancellation and finished. StopBackgroundThread only calls CancelAsync, and the worker probably checks for cancellation only between sleeps. A quick disconnect/connect therefore hits a busy worker. I don't want to block the connection handler waiting for the worker to finish. Instead, under a lock on the worker, I record whether it is still busy. If it is, a RunWorkerCompleted handler restarts it once it finishes. StopBackgroundThread clears that flag so that a later disconnect cancels a pending restart.

The test runs the monitor with the reporting frequency at 1 second. From the start hook it invokes Service_ConnectionChangedState with false and then true, and feeds a state whose download changes from 2000 to 3000 after two seconds. It then asserts that a queued message carries NewD 3000, which proves the restarted worker keeps reporting. RunMonitored needs an optional start action for this.